The atom level's logged AL_Score counts the worked-example atoms as if the learner had solved them. This inflates the score. The score should reflect only the atoms the learner works through, divided by Calculate presses. A level finished with no presses should log a sensible value, not a division by zero.

Today NextAtom logs AL_Score as 100 × atoms.Length / _attempts. Worked examples never go through DoCalculateButton, so they add no attempts. They still sit in the numerator, so every worked example raises the score. If _attempts is zero, the float division gives infinity or NaN. I'll subtract numWorkedExamples from atoms.Length and log 0 when there are no attempts. I could instead count only the atoms won through Calculate, but the worked-example count already exists and says what I mean.

The test ScoreIsAtomsOverCalculatePresses needs rework. It currently forces the level back to atom 0 and presses Calculate on it, which a learner never does. It now has to start where Take() leaves it, at atom 1, and mark atom 0 as won. Then it presses Calculate three times: once wrong and twice correct. It should expect AL_Attempts of 3 and AL_Score of 66.66667, which probably assumes one worked example among three atoms. That pins both the new numerator and the float ToString formatting.